The tests for radio-style menus (opacity modes, colour presets, launch page) each repeat the same two assertions to check that exactly one item is checked, and that it is the expected one. This should be one shared check, so the rule lives in one place.

Today every test that checks a radio-like group of ToolStripMenuItem repeats the same pair of assertions. The first compares the expected index with Array.FindIndex over the checked items. The second asserts that Count of checked items equals 1. OpacityTests does this for the opacity modes. SettingsTests does it for the colour presets and again for the launch page items. The pair belongs together: FindIndex only finds the first checked item, so without the count a second checked item would slip through. I'll add a helper to the Ui module that takes the items and the index and makes both assertions, then call it from those three places.

The Ui module already gathers such test helpers, like Raise and Enter, so it is the natural home. While I'm there, the Imports of System.Collections.Concurrent and System.Threading at the top of the file look unneeded. They are probably covered by project-level imports or not used at all, so I'll drop them and check that the file still compiles. The tests' behaviour stays the same.